The battle guide only knows the chapters hard-coded into it: trooper, rifleman, sniper and the shooting range. Any other guide type a unit maps to, such as a cannon, has no chapter, so the guide cannot be shown for it. Every unit's guide type should get a chapter made up of info, strength and battle steps, with the battle step showing the 3D model named after that type. The shooting range should keep its own two-step chapter. New units should not need the guide's chapter list edited by hand.

Today BattleGuideScenario keeps a fixed CHAPTERS array, and FindChapter calls First on it, so an unknown key such as "cannon" throws InvalidOperationException. The three unit chapters all follow one pattern. Each has the steps battleGuide.<key>.info and battleGuide.<key>.strength, then battleGuide.<key>.battle with the model named after the key. The shooting range is the only chapter that breaks the pattern. So I will keep the shooting range as a single static chapter and build every other key's chapter from that pattern when it is asked for. I could instead fill in the array from the unit list in Models.con, but that ties the guide to model loading and still needs "trooper" added by hand, as the current test has to do. Building from the key is simpler. The downside is that a bad key now gives a chapter whose i18n keys do not exist, where before it threw. That is acceptable, but whether the i18n files have entries for "cannon" still needs a look. With the array gone, the scenario no longer needs System.Linq.

The tests need updating. The ShowUnitChapter theory can swap sniper for cannon. The chapters test should check the exact step texts for "cannon" and check that only its battle step carries the "cannon" model. It should still check the shooting range's two texts and that none of its steps is 3D. The assertion that "barracks" throws no longer holds, so I will drop it, along with the now-unused System and mercApp.models usings.